Loading a physician's reminder log brings back an extra patient ID column that the Reminder_log data doesn't expect. The reminder log should carry only the columns it is meant to, so that its shape stays predictable for whatever consumes it.

Get_ReminderLog fills "Reminder_log" by joining ReminderLog to Patient on Patient_ID and filtering by @Physician_ID. It merges the result into the caller's DataSet and then merges Get_Status(). The select list already aliases several columns, such as Physician_id, ReminderLog_id and Status_id, so the table has a deliberate shape. But r.Patient_ID is also selected as a bare column. When ds.Merge meets a column the target table lacks, it probably adds that column. That would quietly change the Reminder_log schema and could upset bindings or later merges that expect the aliased set.

One option is to keep the column and teach the schema and its consumers about it. Simpler is to drop r.Patient_ID from the select. The patient details the log needs, meaning names, birth date and sex, already come from the join, and the ON clause still uses r.Patient_ID, so the filtering and matching stay the same. I still need to check that nothing reads Patient_ID from Reminder_log rows. A test should confirm that the filled table has no Patient_ID column, and that it still returns one row per reminder for the given physician with the patient fields filled in.